The forms test helper breaks down as soon as a scripted answer opens another dialog, for example clicking Valider on the label form with an empty label, which shows a warning box. That nested dialog is never answered and the test hangs with no end. An exception thrown inside an answer does not fail the test either, and a dialog nobody answered is only noted in a list. Each scripted UI test should always finish and report the real cause, whether it is an answer that threw, a dialog left unanswered, or a test that never returned.

Today Ui.Run queues the body on the forms' thread and waits on Fin with no limit. A timer spots each new form. When an answer is queued, the timer calls it directly inside the tick. Otherwise, once 3 seconds have passed since Attente, it cancels the form, but only if the form is modal, and records its text in the public Imprevus list. Non-modal forms that nobody answers are left open. Nothing reads Imprevus back in Run, so an unanswered dialog does not make the test fail.

The hang comes from running the answer inside the tick. A WinForms timer does not tick again while its own handler is running. If the answer clicks a button that opens a MessageBox or another modal form, the handler blocks in that dialog's loop and the timer can never see the dialog. Session.Demarrer nests exactly like this: the login answer leads to the main window, whose answer opens menus and their forms. So I post each answer with Nouveau.BeginInvoke. The tick returns at once and the answer runs from the message loop, where nested dialogs are still detected. I could stop and restart the timer around the call, but the answer still sits on the tick's stack, so posting is simpler. The 3-second fallback also has to handle non-modal forms, by closing them.

A failure inside a posted answer no longer reaches Run's catch, so I store the first one in Echec. Then I clear Reponses so no remaining answer fires on a later form. I also close every open form, last opened first: modal ones by setting DialogResult to Cancel, the others with Close, so that whatever the body is blocked in unwinds. Only the first exception is kept, because later ones are usually fallout from that teardown.

After the body returns, Run rethrows Echec, or fails with the unanswered texts joined together. Echec is reset with the other state at the start of each run. Imprevus becomes private, so any test that reads Ui.Imprevus needs a look. The Cast, Reverse and ToList calls need System.Linq in scope, which still needs checking. Fin.Wait gets a three-minute limit that throws TimeoutException, so a stuck test fails instead of blocking the whole run. Tests should cover three cases. An answer that opens a second dialog must see that dialog answered. An answer that throws must fail Run with that same exception. An unanswered dialog must fail Run with its text in the message.